The search-by-company activity (SearchByBargozarkonande_Activity) is hard to read, and the sibling search activities are going through the same cleanup. It writes the tender type as a bare integer, `(int)Type == 0`, and places it beside a named enum value, `MType.estelam`. It calls the company picked from the autocomplete list `temp`. It also spells out namespace prefixes that the other activities drop. I want this activity to read like its siblings: named enum members in the type checks and descriptive local names. Behaviour must stay exactly as it is.

In Search_ItemClick the activity takes the selected entry from AutoCompleteAdapter.resultList into a local called `temp`. It then uses that entry for CurrentCompanyId and Search.Text. The name says nothing, and renaming it to `company` makes plain what it holds. The list item click handler decides which adapter owns the tapped row in three places: choosing the id, choosing the fav extra, and choosing which adapter to notify. Each time it writes `(int)Type == 0 || Type == MType.estelam`. A bare zero next to a named member hides the intent. The comment above the check even calls it "value 0". The sibling activities already write the same check as `MType.monaghese || MType.estelam`.

Swapping `(int)Type == 0` for `Type == MType.monaghese` only keeps behaviour if monaghese really has the underlying value 0. I believe it does, because the sibling code writes the same branch with the named member. I still want to confirm the enum declaration before relying on that. If it holds, the three checks and their comment can all move to the named member, with no change in which adapter is used, so rows and the fav extra stay the same. The `(int)Type` cast passed into the "type" extra is a different matter: the detail activity reads an int, so that cast stays.

The `Adapters.` prefix on the AutoCompleteAdapter property and the `Controller.` prefix on the MonaghesatController.Search call are redundant only if the matching namespaces are already imported with using directives, or if nothing else of the same name can clash. The EClass adapters keep their qualifier, since dropping it could make them ambiguous. I need to check the using directives at the top of the file so the shorter names resolve to the same types. The sibling activities are getting the same treatment: `serverdata1` becomes `mozayedeData`, a `Typeface` local called `type` becomes `font`, and fully qualified Model and Android.Content names are shortened. So this file fits a broader consistency pass, not a one-off.

No logic changes here, so the real check is that the project builds and that behaviour matches for each type. Tapping a row for monaghese and for estelam should still read from MonaghesatAdapter. Tapping a row for mozayede should still read from MozayedeAdapter. Picking a company should still reset paging, rebuild the adapters, clear AddedPage, and show the company name in the search box.